When a background fill is still running, ReleaseFileAndReset returns before the auditor has been reset, because the reset happens later on the thread pool. Callers can then see stale auditor state, or race the reset with their own work. The method should return only once the auditor is actually reset.

Right now ReleaseFileAndReset cancels the in-flight fill. If the fill task is still running, it attaches a continuation on TaskScheduler.Default that calls m_auditor.Reset() and returns at once. So the reset runs at some later time on a pool thread. Anything the caller does next, such as reopening a file or starting a new fill, can race with that reset or be wiped out by it. I want the reset to finish before the method returns. That means waiting on the task and then calling Reset on the calling thread.

A cancelled or faulted task makes task.Wait() throw AggregateException, so I catch that and still reset. The fill is already told to cancel, so the wait should be short. I still need to check that the worker never needs the calling thread while it winds down, for example by marshalling back to the UI thread, because that would deadlock. The summary comment has to say the method now blocks. A test should start a slow fill, call ReleaseFileAndReset, and assert the auditor is reset as soon as the call returns. It should also cover a task that ends in a fault.